When I press the Deep Design start button without a valid selection, such as option 8 with no time toggle chosen, or option 5 when its own checks fail, nothing starts but the button still switches to its "processing" look and becomes disabled. It stays stuck there, so the user cannot correct the input and try again. The button should only show processing and lock once a request actually starts.

The click handler on DeepDesignStartBtn currently begins by hiding LeftPanel/AIDeepDesign/Text, showing LeftPanel/AIDeepDesign/Processing and setting the AIDeepDesign Button's interactable to false. Only after that does it validate. For SelectedDeepDesignIndex 8 it returns if the ToggleGroup on DeepDesignTimePanel has no active toggle, and the index 5 branch has its own early returns. Every one of those returns leaves the UI locked in the processing state, with nothing in this handler to restore it, so the user is stuck.

Rather than adding code to undo the UI state before each return, which is easy to miss when a new check is added, I move the three UI lines to just before each StartCoroutine(CheckCredits(...)) call. That is inside the index 8 branch after SelectedTime is read, and before the final call that uses SelectedDeepDesignIndex. This way the button locks only when a request is really about to be sent. I still need to check whether the index 8 branch returns after its coroutine or falls through to the final call. If it falls through, the UI lines run twice and a second CheckCredits coroutine is started, so the request would go out twice. A failure inside CheckCredits or CallComfyUI, like too few credits, is a separate question about resetting the button, and I'm not handling it here. A test should confirm that clicking with option 8 and no toggle, or with option 5 failing its checks, leaves the Text visible, Processing hidden and the button interactable. It should also confirm that a valid click still switches to the processing state.